The history user control fails when a case has no audit history entries: building the history data set throws instead of rendering. It should handle an empty audit history and still produce the three history tables, so such cases display without errors.

Right now the code builds the audit, correspondence and other history tables. It takes the DT_CREATED and TIME_WORKED column types from auditHistory[0].CreatedDate and auditHistory[0].TimeWorked. The comment says it assumes at least one entry exists. When auditHistory is empty, indexing element 0 throws before any columns are added, so a case with no audit history can't be shown at all.

The smallest fix is to guard on auditHistory.Count and fall back to typeof(object) when the list is empty. That way the table schemas are still created and the rest of the method runs unchanged. I'll leave alone the idea of hardcoding DateTime and TimeWorked's declared types. The column types are meant to mirror the runtime types, and an object column is harmless for an empty table. Any later code that assumes typed columns when the tables are empty probably still needs a look. A test should bind an empty audit history and check that all three tables exist with DT_CREATED and TIME_WORKED columns and no exception. A second check should confirm that a non-empty history still gets the first entry's types.